Constructing an ArchiveFileInfoExA from a path inside an archive gives it the wrong CRC. The code checksums the parse name as if it were a real disk file, when it should take the CRC from the archive entry it resolves. A matched entry that is not a file fails with a cast error instead of the intended "Not a file" IOException. A temp-backed entry reports the temp file's creation time instead of its last write time. CRCs and timestamps should match the entry.

In the parse-name constructor I resolve the entry with FileSystemInfoExA.FromStringIterate and then cast it directly to ArchiveFileInfoExA. If the match is a directory, the cast throws InvalidCastException before the null check can raise "Not a file - ". Changing it to an `as` cast makes that IOException reachable. The CRC comes from System.IO.Helper.GetFileCRC(parseName), which reads the parse name as an ordinary path. That path points inside the archive, so the result cannot be the entry's real checksum. I already hold the resolved result, so I take result.CRC, just as LastWriteTime and Length already come from it. I prefer this to extracting the entry and hashing it.

The temp-file path calls init with tempEmbeddedItem.CreationTime. LastWriteTime is the consistent choice, because the other path uses the entry's LastWriteTime. The SevenZip file class has the same three problems and gets the same fixes. A test should pin down that a freshly constructed ArchiveFileInfoExA for "a.txt" reports the same CRC as the item from listing the archive.